Several local variables and parameters in the Platypus game code have names that are misspelled or meaningless. Examples are `ploner` for the lightning damage accumulator, `frem` for an explosion frame, `jsut` for a newly spawned enemy shot, and `culuh` for a counter digit colour. There is also a redundant temporary string in the text-drawing routine. These names make the collision, explosion, shooting and counter code harder to read and maintain. I want them renamed to clear, descriptive names and the needless temporary dropped, with game behaviour left exactly as it is.

The collision routine loops `i` from 1 to 2 over the two players' lightning. Inside that loop it keeps a per-iteration accumulator called `ploner`. The accumulator gets 5 added when the main lightning image collides and 3 added for each pod collision, using `lightning[i+2]` and `lightning[i+4]`. Its total is then added to `ret`. The name says nothing about what the variable holds. It is the lightning damage for that player in that pass, so `lightningDamage` is the obvious name. The variable is declared inside the loop and reset to 0 each time, and that scoping stays as it is.

`make_explosion` takes a parameter `frem`. It is stored as the explosion's `frame`, and it picks the sound: 1 gives the small explosion, 21 the medium one, 41 the big one. Renaming it to `frame` matches the field it feeds. The assignment `make_explosion.frame=frame` then reads a little oddly, but it is unambiguous. The left side is a member access on the local object and the right side is the parameter. There is already a local named `make_explosion` that shadows the method name. I'm leaving that alone because it is outside this cleanup and it compiles today.

The two shot-spawning routines both create an `enemyshot` into a local called `jsut`. In the aimed version, the velocity comes from `cost`/`sint` indexed by the truncated angle. It is scaled by `shotspeed`, the signs are flipped according to `signx`/`signy`, and then it is offset by -1.5 on x. The random-rate version just copies the direction, the shot type and the frame passed in. Renaming the local to `shot` in both places is purely cosmetic. Each is block-local, so it cannot collide with anything else named `shot` in the class. I should still check that neither method has a parameter or other local already called `shot`.

In the text writer, `c` is uppercased and then copied into `text_to_write` only to be passed straight to `BliXNA.StringToChar`. Passing `c` directly removes the pointless alias. I need to confirm that `text_to_write` is not read again later in that block. It is declared inside the `if (c!=" ")` body, so searching that scope is enough.

`makecounter` takes `culuh`, which is only used to set `digid[num,j].colour`. Calling it `colour` matches the field and the British spelling the codebase already uses. Parameter names are not part of call sites in C# unless named arguments are used. The callers probably pass it positionally, but a quick search for `culuh:` and `frem:` settles it. If there are no hits, no other file needs to change.

None of this alters logic, ordering or arithmetic, so the existing behaviour is the spec. A useful check is that the project builds cleanly. Beyond that, lightning collision should still return 5 for a main-beam hit and 3 per pod hit per player. Explosions created with frames 1, 21 and 41 should still play the small, medium and big sounds. Aimed shots should still get the -1.5 x offset, and counters should render their digits in the colour passed in. If there is any snapshot or replay-style test of a level, it should produce identical output before and after.